MainForm's designer code cannot build its image lists or window icon. Both image lists load their images from resources under an empty key, and the form icon is also read from resources. Those lookups can fail, which can keep the form from starting. The main window should open and work without relying on those resource entries. The two image lists should keep their image slots and key names.

Today InitializeComponent sets ImageListOne.ImageStream and ImageListTwo.ImageStream from resources.GetObject(""). It then calls Images.SetKeyName on indexes 0, 1 and onward. Me.Icon comes from resources.GetObject("$this.Icon"). With an empty key there is no usable streamer, so the cast or lookup can fail. SetKeyName also needs the images to already exist, so simply dropping the ImageStream line would leave SetKeyName indexing an empty collection. I plan to fill each list with Images.AddStrip and a blank bitmap, 256 by 16 for ImageListOne and 64 by 16 for ImageListTwo. This probably gives each list enough 16-pixel-wide slots for the SetKeyName calls that follow, but the number of those calls still needs checking against each strip width. I am drawing a blank placeholder strip on purpose instead of adding each image separately, because it keeps the indexes stable for the toolbar and menu code.

The icon line I simply drop, so the form uses the default icon. The other forms get the same treatment for their icon and image lookups. A test should open MainForm and confirm that InitializeComponent completes, that the window is an MDI container, and that each image list has enough images for every index that is given a key name.